The battle test file carries its own private helpers for tapping at a screen point, dragging a finger from a frame to a point, and lifting the finger. These do the same touch-down, move and touch-up sequences the shared Game test helper already performs inside Tap and Drag. Other test files likewise keep their own copies of a sleep-and-wait loop. The copies can drift apart in frame counts or step counts without anyone noticing. The test suite should have one shared way to tap at a point, to press and hold along a path, and to release, and every test should use it.

In this test file, TapAt puts a finger down at a GUI point, waits one frame, lifts it and waits two. DragTo puts a finger down at the centre of a named frame, waits a frame, moves in 20 equal steps toward a target point with a frame after each, and leaves the finger down. Release lifts the finger and waits two frames. The shared Game.Tap and Game.Drag already run the same sequences internally, just bound to frame paths. Game also has a third copy of the tap sequence in the routine that searches for a free spot on a row. So the touch rhythm is written out in several places.

The fix is to split the Game helpers along the seams the tests actually need. Game.TapAt takes a raw point, and Tap calls it with Centre(path). Game.Press takes two points and ends with the finger still down. Game.Release lifts it. Drag becomes Press followed by Release. I prefer this to keeping a path-based DragTo, because the tests use drag targets that are world positions projected to the screen, or offsets from a label. With a point-to-point Press, each caller passes Game.Centre("Battle/Skills/Skill2") or Game.Centre("Battle/Arsenal") itself, and the helper stays general.

Keeping press and release separate is essential. The skill test checks targetSelectorVisible while the finger is still down and checks it again after lifting. A combined drag would hide the first state. The minimap test also keeps its hand-written TouchMove loop, because it measures the 5-point drag threshold with its own step size. It only changes to calling Game.Release at the end, and to Game.TapAt for the slider tap. The frame counts must stay exactly as they are: one frame after down, one per step, two after up. Several assertions depend on them, such as the drag distance of 290 over view.Length times 14, the 0.75 slider position, and the arsenal rotation changing.

While I am in Game, I want to move the sleep-and-wait loop from the PvP tests into it as Game.WaitFor, keeping the 2 ms sleep and the 2500 limit. The PvP peer's Await then calls it, and so does the news-picture test that inlines the same loop. That test's using of System.Threading may become unused and is worth a look.

No new test is needed for the helpers themselves. The existing battle, PvP and login tests exercise them, and they should pass unchanged in behaviour. They are the check that the refactor kept the timing identical. Any other callers of Game.Tap or Game.Drag should also keep passing, since those now only delegate to the new helpers.